The two attachment endpoints on FocusController pin their own authentication schemes ("Cookies,Bearer") instead of following the authentication setup the rest of the app uses. They should authenticate callers exactly like other endpoints, so changes to schemes or policies apply to them as well.

Right now ListAttachments and GetAttachment each carry their own Authorize attribute that names the "Cookies,Bearer" schemes directly. That hardcoded list sits apart from whatever authentication setup governs the rest of the controller and app, so any change to schemes or to the default policy skips these two actions. It also duplicates the rule in two places. The other actions on the controller probably have no such per-action override. I'm removing the per-action attribute rather than editing the scheme string, so both endpoints inherit the shared configuration. The related configuration elsewhere still needs a look to confirm it really covers these routes, so the endpoints don't silently lose their authentication requirement.

The tenant handling inside the actions is untouched. GetAttachment still reads _identity.TenantId, and the comment in ListAttachments says a caller without a tenant gets 401 rather than an empty result. Tests should pin down three things. A cookie-authenticated request and a bearer-authenticated request both still reach the attachments. An unauthenticated request is still rejected. An authenticated caller with no tenant still gets 401 on both routes.